HASockServer ignores the port it is given. StartServer always sets the port to 7676, so a server built with a port, or restarted on another one, still listens on 7676. This breaks callers that need a particular port and makes tests collide on a shared fixed port. The server should listen on the port it was given, fall back to 7676 only when no port was given at all, and keep accepting clients after a restart.

StartServer overwrites nPort with 7676 unconditionally, so both the constructor's m_nPort and any argument are lost. I keep 7676 only when nPort and m_nPort are both zero. Once ports can change, restarts matter. StartServer calls StopServer and then builds a new m_tcpListener, but the accept callback gets the server itself as AsyncState and reads serverSocket.m_tcpListener. An accept still pending on the old listener would then end against the new one. So I pass the listener as the async state and treat any listener other than the current m_tcpListener as shut down. I prefer this to adding a generation counter, because the listener's identity already gives the same check. While in DoAcceptCallback, I see that the two early returns for a remote close never begin a new accept. The server then goes deaf after one such client, so both paths need to re-arm on that listener.

The test should build the server on a free port and connect there, not on 7676, so it pins down that the constructor's port is honoured. It should then restart the same server on a second free port and check that a client there is received. That covers the argument path and the replaced-listener handling.